When saldo information is built for a job, the disabled-ship figure ends up under the SaldoVaste key instead of DisabledShip, so anything reading DisabledShip never gets it. It should be reported under DisabledShip, and the misleading SaldoVaste entry should go away.

Right now the code takes countAndDisabledShipForJob and adds two entries to saldoInformation. First goes under SaldoRegistrationEnum.Count and Second under SaldoRegistrationEnum.SaldoVaste, both formatted with InvariantCulture. The pair's name says Second is the disabled-ship value, so the key is simply wrong. I will store it under SaldoRegistrationEnum.DisabledShip, which probably already exists in the enum, and keep the InvariantCulture formatting.

I could keep SaldoVaste and map it to DisabledShip wherever it is consumed. That would keep a misleading name alive, so I am removing SaldoVaste = 8 from the enum instead. ErrorMessage stays at 7, so existing numeric values keep their meaning. Removing the member makes the compiler flag any other use of it, and each one still needs a look. If a stored or transmitted value of 8 exists anywhere, it also needs checking. A test should feed a pair such as (2.5, n) and assert that Count holds "2.5", DisabledShip holds n in invariant form, and no SaldoVaste-style entry appears.